The hashing and equality code for the export schedule error type is hard to read. Its hash accumulator is called `hashes` though it holds a single value. Every case casts to a local called `obj`, a name the equality code also uses for its incoming argument. The equality branches also cast the argument to the base error type and then again to the specific case type, which adds noise. I want this code cleaned up to match the naming already used in related types, with hashes and equality results exactly as they are today.

The structural hash method switches on `Tag` and handles cases 0, 1, 2 and 4: `InputFileNotFound`, `InputFileOpenUnknown`, `OutputFileCreateUnknown` and `Unknown`. Each case casts `this` to the case type and seeds an accumulator with the case number. It then folds in the hash of the wrapped `Exception` using the constant -1640531527 and the usual shift-and-add mix. Any other tag goes to the default branch, which returns `_tag`. The accumulator is named `hashes`, which suggests a collection. Every case names its cast local `obj`, and that is the same name the equality method gives its parameter. Reading the two methods together, it is easy to think the hash code is looking at the other operand when it only ever looks at `this`.

In the equality method each branch compares `x.item` and `y.item` with `GenericEqualityERIntrinsic<Exception>`. Before that it builds `y` with `(InputFileNotFound)(ExportScheduleError)obj`, and likewise for the other cases. The middle cast to the base type does nothing. Casting straight from `obj` to the case subtype is a plain downcast. It succeeds or throws under the same conditions as the two-step cast, and it gives the same reference. I'll drop the middle cast. The branch probably only runs after a tag match, so the downcast should not fail on well-formed input, but I'll check the surrounding guard to be sure.

The rename follows what nearby types are already moving to. The exception wrapper for this error and the late-date constraint type both call their accumulator `hash`. The constraint type calls its other operand `other` and names case locals after the case they cast to, such as `startOnOrBefore`. I'll do the same here: `hash` for the accumulator, and `notFound`, `openUnknown`, `createUnknown` and `unknown` for the case locals. I could just rename `obj` to something generic like `self` in all four cases. But descriptive names make it clear which case a block handles, and they match the neighbouring code, so I prefer them. Every local sits in its own braced block, so the new names do not clash.

Nothing about behaviour may move. The seed values 0, 1, 2 and 4 stay. The -1640531527 constant, the `(hash << 6) + (hash >> 2)` mix, the `comp` comparer and the order of operations all stay. The default branch keeps returning `_tag`, and there is still no case for tag 3. Hashes feed dictionaries and sets, so if any value changed, keys built by other code would stop matching. The equality branches still return the generic comparison of the two `item` exceptions.

The other branches of the equality method, outside the part I'm touching, still need a look in case the same double cast appears there. I don't expect any callers to change, since this only touches private locals and a redundant cast.

A test should pin down the current behaviour. For each of the four handled cases, wrapping the same exception instance should give an identical structural hash with a given comparer. That hash should equal what the formula produces from the seed and the exception's hash. Two values of the same case wrapping the same exception should compare equal. Values that wrap different exceptions, or that belong to different cases, should not.